The DB_DownloadAll scene cannot be set up properly. Its script looks up child objects by name, a "loading" child holding a UISlider and under that another "loading" holding a LoadingIndicator. Scene loading today can only put each script on its own root object. It also gives every GameObject field a fresh child, so a field named after an existing child gets a duplicate. Scene table entries should be able to name a root object and a child path for each script, the same way prefab entries already do. Fields should then resolve to those children, so the scene's script finds what it expects.

Right now `Load` looks the scene up in `Table`, falling back to a single script named after the scene. It makes one inactive root GameObject per script, named after the type, and adds the component there. The `shared` map is keyed by type, and a later script of the same type overwrites an earlier one in it. `Fill` then runs on each shared component. `LoadPrefab` does something parallel but separate. Its entries may carry a "Child/Path:Script" prefix that `Child` resolves under the prefab root, and each entry gets its own empty shared map. So scene entries have no notion of a path, and within a prefab two scripts never share a component.

DB_DownloadAll needs a root called DB_DownloadAll carrying its script, a UISlider on "loading", and a LoadingIndicator on "loading/loading". The scene syntax can't express that. There is also a second problem. Even with the children in place, `Fill` answers every unset GameObject field with `new GameObject(f.Name)` parented to the owner. A field named "loading" would therefore produce a second "loading" sibling rather than the one holding the slider, and any code that walks by name could land on the wrong object.

Rather than teach `Load` its own copy of the prefab path parsing, I'll pull the shared work into one helper. It splits each entry at the last colon, resolves the type (warning and skipping when it's missing), asks a caller-supplied function for the owning GameObject, adds the component, and only then fills every added script. Filling after all scripts exist means a field can find a sibling script of the right type in `shared`. For scenes, the owner function takes the first path segment (or the script name when there's no path) as the root. It creates that root inactive once and reuses it, and sends the remainder through `Child`. For prefabs it is `go` or `Child(go.transform, p)`. `shared` now keeps the first component of each type instead of the last. It also becomes one map per prefab instead of one per entry, which I think is the intended sharing. `Fill` can take its owner from `c.gameObject`, since the owner is always where the component sits.

For GameObject fields I'll use `Child(owner.transform, f.Name)`. That way an existing child of that name is reused, assuming `Child` finds before it creates, which I should check. The component placeholder objects no longer need their own `SetActive(false)` or a place in `made`. They sit under an owner whose root is already inactive until the end, so they come alive with it in scenes. In prefabs they stay under the asset root exactly as before. I should still check whether anything later in `Fill` relies on `made`.

Edge cases to watch include two entries naming the same root, which must land on one object, and a missing script. The warning text for a missing script loses the scene name, so I'll accept a plain "no script" message. Another is a path whose root differs from the script name. Scenes absent from `Table` must behave as before, with one root named after the scene. The header comment and the doc comments on the tables need rewording to describe the shared entry syntax.

A test should load DB_DownloadAll and check three things. There is exactly one active root named DB_DownloadAll with its script. "loading" carries a UISlider and "loading/loading" a LoadingIndicator. No duplicate "loading" child appears, even if the script has a GameObject field of that name. It should also load LoadingSet(NGUI) and confirm the CommonCamera and the UILabel end up at the same paths as before.